The overtime calculation code is hard to read and review. Many locals have names that say nothing or mislead, such as `ZWP`, `bzdl`, `num`, `str`, `ym2`/`ym3`, `norma2` and `czyOdbioryTam`. Log calls wrap single arguments in hand-built object arrays. There are redundant casts and a temporary `out` variable that is copied for no reason. I want this cleaned up so each name says what it holds and the logging reads naturally. Calculated overtime and log output must stay exactly the same, because this feeds payroll.

This is a behaviour-preserving cleanup of the overtime calculation. Two places carry most of the logic. The main routine takes `Podstawa` and an `out` value of hours without overtime surcharge, currently named `bzdl`. It then collects a running adjustment into a variable called `ZWP`, even though the loop subtracts the time of `NP_` entries and has nothing to do with the ZWP code. The daily-overtime routine keeps the NDO time returned by `ToolsNdo.GetNdoTime` in `czyOdbioryTam`. That name reads like a boolean, but the value is a `Time` that gets added to `praca` and compared with `nw`. Elsewhere, `num` is the summed ZWP time, `str` is the stringified `Bilansowanie` setting, `norma2` is the plan norm, and `ym2`/`ym3` are the end and start months of the settlement window.

I'll rename each of these after what it holds. `bzdl` becomes `bezdopłaty`, so it matches the `out` parameter name in `Podstawa`. `ZWP` becomes `doplaty` and `czyOdbioryTam` becomes `czasNdo`. `num` becomes `czasZWP`, `str` becomes `bilansowanie`, `norma2` becomes `normaPlanu`, and `ym2`/`ym3` become `ymTo`/`ymFrom`. The loop variable `item` over `Praca[okres]` becomes `dzien`, and the local `time` in `NocneNadgodziny` becomes `nocne`. These are pure renames in local scope. I need to check each one for collisions with other locals or fields in the same method, especially `dzien`, `doplaty` and `bilansowanie`.

Several `Log.WriteLine` calls pass `new object[] {x}` explicitly. Other calls in the same class already pass the argument directly (`Log.WriteLine("Norma: {0}", ...)`), so the method probably takes a `params object[]`. Passing the value directly then produces the same array. The one trap would be an argument whose static type is itself `object[]`. None of these are (`FromTo`, `bool`, `Kalendarz`), so the formatted text stays the same.

In `Podstawa`, `WyliczPodstawęZaOkres` writes into a local `bezdopłaty2`, which is logged and then copied into the `out` parameter just before return. I'll pass the `out` parameter straight through. The only timing difference is on the path that throws `BilansowanieCzasuOkresException`, and there the caller never sees the out value, so nothing changes.

The `InvokeMethod(..., "ToSamo", ...)` call casts both calendars to `KalendarzBase` before reading `Nadgodziny`. The surrounding code already reads `kalendarz.Nadgodziny` on the `Kalendarz` type, so the cast looks redundant. I'll drop it in favour of plain null-conditional access. There is one caveat: with `as`, a calendar that is not a `KalendarzBase` yields null, and without it the real `Nadgodziny` is passed. I need to confirm in the type hierarchy that every `Kalendarz` is a `KalendarzBase`, which is probably the case. Because the method is invoked by name, it resolves on the runtime object, so the static type of the expression doesn't matter.

I'm deliberately not touching control flow, the duplicated LINQ filters, or the `NP_` versus `ZWP` semantics, even where the old names hint at confusion. Changing those belongs in a separate, reviewed change. For verification, I'd run the overtime calculation for a few employees whose periods cover calendar changes mid-period, Saturdays or DW-5 days with NDO time, days with ZWP and NP_ zones, and a non-empty "bez dopłaty" offset. Then I'd check that both the resulting `n50`/`n100`/`nSW` values and the full log text match what the current code produces.